If a user picks a download folder on a removable SD card and later removes the card, downloading a file should not fail without explanation. The app should warn that the chosen directory doesn't exist or can't be accessed, then save the file to the public Downloads folder under "Client for Put.io". This keeps downloads working after storage changes. That behaviour needs an automated check.

The Android test class already drives a `LauncherSession` through sign-in, the drawer, and file actions. It includes tests such as the one for files gone from the server. Nothing yet covers a download folder that vanishes after it was chosen. I want a test that simulates the card. It creates `storage/1A2B-3C4D/Music` under the session's device root, walks the local folder browser to pick `Music` as the download location, and then deletes the whole card directory. This mirrors a real unmount better than pointing the setting at a bogus path. It also exercises the folder browser's expand and select flow.

After the card is gone, the test goes back to the files list, long-presses a row, and starts a download from the FAB. It must pin down two observable things. First, the toast text "The download directory you have chosen either doesn't exist or the app doesn't have access to it." Second, the file actually lands in `storage/emulated/0/Download/Client for Put.io/welcome.txt` with bytes identical to the server's `files/40/download`. Waiting on the "Download complete" notification before reading the file avoids a race. I'm only adding a test. Whether the existing download code already falls back this way still needs checking by running it.